The remote control and the other parts that unpack package parts still copy streams through a helper on a utility class that is being retired. The stream-copy helper now lives on a different utilities class, and the remote control's event handler delegate is probably declared in a shared place. All callers should move to it so the project builds on one helper, and skins still load as before.

Today the remote control loads a skin by getting the skin part from the package, copying it into a MemoryStream with Utilities.PackageUtils.CopyStream, and passing that stream to XamlReader.Load. It then merges the resulting ResourceDictionary into its Resources. This happens at two places in the file. The file also declares RemoteEventHandler at namespace level. That delegate probably gets its definition from another file now, and a second declaration in the same namespace would not compile, so I take it out here. I still need to check where it is declared now, and that its signature still takes object and RemoteEventArgs.

I point both skin-loading sites at Utilities.CryptoMemoryStream.CopyStream. I keep the same arguments and I do not rewrite them to use Stream.CopyTo, because the converter and the favorites code move to the same helper. The replacement has to treat the destination position exactly as the old one did. The comment at the first site says XamlReader.Load reads from the current position, and neither skin site resets Position, unlike the favorites code, which sets it to 0 itself. Every other caller of PackageUtils.CopyStream has to move too. A test should load a skin package through both paths and check that the merged dictionary contains the expected styles.